Each job test class carries its own copy of the same small helpers: one starts the sample project and gives it a visible main window titled "Host", one clicks a form's button by its field name, and one closes whatever forms a job left open while only hiding the host window. The catalogue and hydraulic test classes duplicate these word for word, and the next job test class would copy them again. I want one shared version that every job test uses, so a fix to clicking or cleanup happens in one place and the test bodies stay focused on the job.

Today the catalogue job tests define three private helpers. Arranca builds a TestHost from the seed SQL, sets App.MainWindow to a new Form with manual start position and the text "Host", and shows it. Pulsa finds a button property on a form through reflection (public or non-public, instance), calls PerformClick, and pumps messages with Application.DoEvents. CerrarFormularios walks a snapshot of Application.OpenForms and hides the "Host" form but closes all the others. The hydraulic job tests hold identical copies of Pulsa and CerrarFormularios, plus an Arranca that only differs by building its SQL through MuestraSql(bPMin).

The problem is plain duplication. Nothing here is specific to a test class. The click and the cleanup depend only on a Form and the "Host" title convention, and both copies already agree on that convention. Two copies of the cleanup rule can drift, and a third job test class would add a third copy.

I will make Pulsa and CerrarFormularios Public Shared on TestHost. Shared fits because neither helper touches host state: Pulsa works on the form it is given, and CerrarFormularios works on the process-wide open-forms list. The call sites then read TestHost.Pulsa(theTab_DesaguesForm, "cmdGuardar") and TestHost.CerrarFormularios() in the Finally blocks, and the bodies stay exactly as they are. I also considered a shared base class for the test classes. A base class would hide where the helpers come from and would tie unrelated test classes together. TestHost is already the object every test builds, so it is the natural home.

Arranca is the delicate part. Once it is gone, each test just writes New TestHost(sql), or New TestHost(MuestraSql(False)) in the hydraulic tests. That only works if the host itself now provides the shown main window titled "Host". The jobs' forms need an owner, and CerrarFormularios relies on that title to hide the window instead of closing it. So I still need to check TestHost's constructor and make sure it sets App.MainWindow to a shown form with that text. Otherwise forms open without an owner, or the host window gets closed between tests. If that setup happens on every construction, I also have to look at what happens to a window hidden by the previous test, so that windows do not pile up or get reused in an unexpected state.

Edge cases stay the same as before. Pulsa will still throw a null reference if the field name is wrong, and that remains a useful loud failure in a test. CerrarFormularios takes a list snapshot before closing, so closing forms while iterating is still fine. Every call site in both classes has to change in the same step, including the hydraulic tests' EligeRed flows and any other tests in those files that called the old private helpers. Other job test classes with their own copies probably should switch too.

No new behaviour is meant, so the existing job tests are the check. J48 through J51 and the hydraulic tests (J41, J45 and the rest) should pass unchanged, with one exception: how the host is built. The thing to pin down is that a test can open a job form, click through it with TestHost.Pulsa, and leave only the hidden host window after TestHost.CerrarFormularios. The next test should then start the job's forms anew.